The `RenderFiles` overloads in the wizard engine name their parameter `templateFiles`, as if it held several files, but each call renders exactly one template file. Rename it so the signature tells callers what it takes, in step with the misleading-name cleanup going on in the add-ins.

Both `RenderFiles` overloads take a `templateFiles` string. It is joined to `templatePath` to build one input path. The template caption in it is swapped for `projectName` to build the output name under `localDirectory`. So the value is a single relative file name, and the plural wrongly suggests a list or pattern. The add-ins are getting the same treatment: `HelpDirectory` becomes `HelpFile`, and the inverted `bFound` becomes `bNotFound`. I want this engine to match.

I'll rename the parameter to `templateFile` in both overloads. That includes the forwarding call from the three-argument overload and the two uses in the body. The method name `RenderFiles` stays, because renaming it would touch every caller. In C#, a parameter rename only breaks callers that pass it as a named argument. Those are probably none, but a quick search for `templateFiles:` is worth doing. Behaviour doesn't change, so the existing rendering output is what a test should confirm.